The form image menu keeps its reusable selection dialog in a field with the cryptic name `frm`, which makes the load handler harder to read. The field should get a descriptive name so the code says what it holds, with no change in behaviour.

The menu holds one ObjectImageForm per instance so earlier choices persist between openings. It is stored in a field called `frm`, and OnClickedLoad shows it as a dialog. On OK with a non-null SelectedImage, the handler assigns that image to the FormImage of the MenuControl, cast to FormImageEditor. Errors are caught and reported in an XtraMessageBox. The name `frm` says nothing about which form it is, so I am renaming the field to `imageForm`, which matches its type and its role.

This is a pure rename. The field is private and declared without an access modifier, so its only uses should be in this class. I still need to check that no other references to `frm` remain in the class. Behaviour stays the same: the single instance is still reused, and the OK and null checks do not change. No new test is needed. Existing behaviour around loading an image should just keep passing.